Creating a new library from the options dialog does not build that library from its own folder. The create command runs the reader in global mode. The new library should be read from its folder so its contents are populated correctly right after creation.

Right now ExecuteCreateCommand calls _optionsMainVm.CallReader with ReaderMode.readGlobally. It then sets NewLibCreated to true, switches State to OptionsMainVMState.Edit, and closes the view. A global read is the wrong operation for a freshly created library. What is needed is reading that one library's folder, which is what the ReadLibrary reader mode is probably for. I'd rather pass that mode than add a follow-up read after the global one. The existing order stays the same: read first, then set the flag and the Edit state, then close the view.

I still need to check that ReaderMode.ReadLibrary exists and is handled by CallReader and the reader. I also need to confirm it picks up the newly created library's path at this point, before CloseView runs. The comment should describe the new mode.

A test should pin down that creating a library calls the reader in library mode, not global mode. It should also confirm NewLibCreated and the Edit state are still set afterwards.